The Clone method on ItemComponentDurabilityStorage names its new instance with the vague local `obj`. That makes the method harder to read next to CopyTo and other component code. Rename it so the intent reads plainly, and leave behaviour exactly as it is.

Clone creates a fresh ItemComponentDurabilityStorage and copies DurabilityValue, DurabilityMax and DurabilityLossSpeed from `this` onto it before returning it. The logic is fine. The only problem is that the local is called `obj`, which says nothing about what it holds. I'll rename it to `clone` so the assignments read as building a copy. I'm keeping the field-by-field copy rather than delegating to CopyTo. That would also change behaviour if CopyTo copies a different set of fields, and I haven't checked whether it does, so it's beyond a naming cleanup.

The rename is local to the method, so no callers or other files need to change. The return type stays ItemComponentBase and the same three fields are copied in the same order. There are no edge cases to consider. A test should check that a cloned component is a distinct instance with matching DurabilityValue, DurabilityMax and DurabilityLossSpeed, and it should pass both before and after the rename.